Going back to the experience options screen after a test drive or brochure choice has already been made re-opens a popup. It asks again for the phone number or the brochure delivery method. Restoring a choice the customer already made should leave the toggle on and show no popup. Only a fresh selection should prompt.

TestDriveToggle opens TestDrivePhonePopUp whenever it is switched on while the customer has no telephone. DigitalBrochureToggle opens BrochureOptionsPopUp on every switch to on. ViewWillAppear probably sets these toggles back from currentModel.customerInfo when the user returns to the panel, and that programmatic isOn change fires the handlers as if the user had tapped. So a recorded booking or brochure choice brings the popup back. I add guards based on the stored state: book_testdrive for the test drive, and email_send_digital_brochure or sms_send_digital_brochure for the brochure. I avoid suppressing the listener during restore because the handler guard also covers any other path that sets the toggles.

There is an edge case. A user who turns a restored toggle off and on again gets no popup while the flag is still set. That is acceptable as long as turning it off clears the flag, which I still need to check. A test should choose a brochure via email on Rate, go back to ExperienceOptions, and confirm brouchureToggle is on with no popup above it.